Every caller of AddSound in the NewSoundManager sound manager has to pass a start delay and a pitch, even when it only wants to play a clip straight away at normal speed. The parameter names are also unclear: "go", "Id" and "timeToBegin" say little, and the docs call pitch "громкость" (loudness). I want the common case to need just the object and the clip name. The names and docs should make clear what each argument means, and existing calls should keep working.

Right now AddSound(GameObject go, string Id, float timeToBegin, float pitch) requires all four arguments. When Id is non-empty and SoundManagerXML.ExistSoundMusic finds it, the method adds a SoundObject and an AudioSource to the object and sets linear rolloff with distances 3 to 200. It then calls Init(Id), overwrites mTimeToBegin with timeToBegin, which replaces the XML start delay, and sets the source's pitch. A caller that only wants "play this clip here" still has to write 0 and 1 by hand. The names also don't say that Id is a clip name or that timeToBegin is a delay, and the XML doc misdescribes pitch. The new hangar and battle code will probably add more callers like that.

My plan is to rename the parameters to gameObject, clipName and delay, and to give delay a default of 0f and pitch a default of 1f. Positional callers won't need to change. I prefer default values to a second overload because one body is less to maintain, and the defaults are the neutral values anyway. Naming the parameter gameObject hides the component's gameObject property inside the method, but every use is meant to be the argument, so that's fine. I'll update the param docs to the new names. Callers that pass named arguments (go:, Id:, timeToBegin:) will stop compiling, so I still need to search for those. A test should check that a two-argument call gives mTimeToBegin 0 even when the XML entry has a delay, and pitch 1.